The XOR statement builder ignores whether the caller asked for a conditional operation. Every XOR is emitted as if it were unconditional, so conditional XORs lose their semantics in the generated code. Conditional requests should produce a conditional XOR, and unconditional ones should stay as they are.

Right now the XOR builder checks dest, src1 and src2 for null. It then calls NewPlusStatement with PlusOperator.XOR, a single-entry TypeArray(type) and the three idents, and passes no flags at all. The comment even says "No flags are passed". So although a conditional value is in scope here, nothing reads it, and a caller asking for a conditional XOR gets a plain one. That is the bug.

I'll derive an OperationFlag: Cond when conditional is true, otherwise Undef. I'll then call the NewPlusStatement overload that takes flags, placing them between the operator and the type array. I'm choosing Undef for the unconditional case because I expect it to mean "no flags", which should keep today's output for those callers. That still needs a look: I should confirm that the flagless overload really defaults to Undef. I'll update the comment so it only describes how the type entry applies to the destination and both sources. A test should check that conditional=true yields a statement carrying OperationFlag.Cond, and that conditional=false yields Undef with the same operator, type array and operand order as before.